The preparatory fiscal statements need to open with a disclaimer, in both French and Arabic. It should say that the figures are computed from the user's own data and must be checked with their accountant before being copied onto the official form. Today that note is missing.

In FiscalReports, Note0Fr and Note0Ar are declared as static readonly string arrays with no initializer. Unless something else assigns them, they stay null. In that case any report code that reads them either drops the disclaimer or fails on a null array. I need to search the class for a static constructor or other assignment to these fields. If one exists, it has to go so the text is defined in only one place.

I'll give each field its sentence inline as a one-element collection expression. That keeps the French and Arabic wording next to the declaration and avoids adding a static constructor for two constants. Keeping them as arrays leaves room for more note lines later without changing the callers. Each array holds one full sentence, so the consumers probably need no changes, but I still want to check how they render the first element. A test should build a report in each language and check that the disclaimer text appears and that no null reference is thrown.